Several UCS-related commands in this class fail as soon as they start, before any point is asked for. Each one saves the user's USERR1 and/or USERR2 values, changes them while it runs, and is meant to restore them when it finishes or is cancelled. Reading those saved values is what goes wrong, so the commands never get going. Any fractional value a user keeps in these variables would also not come back intact. These commands should run normally and leave USERR1 and USERR2 exactly as they were, whether the user completes or cancels.

Four command bodies in T1 save user system variables before changing them. They are the ones that print My.Resources.UA, OriginSet, ZMessage and ThreePtOrigin. The first saves USERR1 and OSMODE, the second saves USERR2, and the last two save both USERR1 and USERR2. Each then sets temporary values, such as USERR2 to 512 and USERR1 to 0. The comments say the saved values are written back on every exit, including the cancel paths. The saved values are read with DirectCast(Application.GetSystemVariable(...), Short) and kept in Integer locals.

That is right for OSMODE, which is an integer variable. USERR1 and USERR2 are real-valued variables, so GetSystemVariable probably returns a boxed Double for them. DirectCast does no numeric conversion. Unboxing a Double as Short throws an InvalidCastException, so each of these commands fails on that first read. Even with a converting cast, storing the value in an Integer would drop any fraction. The restore would then hand back a different number than the user had.

The fix is to read USERR1 and USERR2 with DirectCast to Double and keep them in Double locals. I'll do that for flagsystemVar861, flagsystemVar822, flagsystemVar80Ucs and each FlagsystemVar. The code already uses Short for OSMODE, which suggests switching the cast to CShort or CInt. That would stop the exception, but it would still round or truncate the user's value, and it would hide the real type. DirectCast to Double matches what the API returns and keeps the value exact. The OSMODE read in the first command stays as it is, because that variable really is a Short. The restore calls then pass a Double back to a real variable, which is the right type. Those restore calls live further down each method, and I still need to look over each one to make sure it uses the saved local and not a literal.

I'm also dropping the explicit Imports Microsoft.VisualBasic from this file. vbLf is still used, so that only works if the namespace is available project-wide. I'll check the project's imports before relying on it. The file also depends on My.Resources being resolvable, and that resources module is coming in with this work, so its names must keep matching the keys used here. A test should set USERR1 and USERR2 to non-integer values such as 2.75 and run each of the four commands. It should cover both completing and cancelling at every prompt, including the three cancel points of the three-point command. It should check that no exception is raised and that both variables, and OSMODE where it applies, come back exactly as they were.